The flag that tracks where the byte filter is in the markup is called isTag, but it is true in the text between '>' and the next '<', not inside a tag. Its name should say what it means, and the byte output must stay exactly the same.

The loop reads one byte at a time. It clears isTag on '<' and sets it on '>'. While isTag is false, each byte goes through the switch. So the flag is really true in text content and false inside a tag, and the name says the opposite. Anyone reading the `if (!isTag)` branch gets the meaning backwards. The sibling filter in the sd20130514 code has the same structure and the same problem. There I am renaming incompleteTag to inText, so both filters will use one name.

I could keep isTag and flip it everywhere instead. That means changing the start value, both assignments and the test. It is more edits, and it is easier to slip and change behaviour. A plain rename to inText leaves every assignment and condition as it is, so the output cannot change. The loop still runs one step past the end, and the -1 from ReadByte is still kept out by the b > 0 check.

A test should run sample markup through the filter before and after the rename and check that the output bytes are identical. The sample needs line breaks both inside tags and in the text between them.